When the journal viewer is closed with a request to save and the save throws, the error is shown, but the viewer still closes and unsaved journal edits are lost. A failed save on close should instead keep the viewer open and working. That way the user can fix the problem and retry without losing work. Other editors need the same behavior.

Today SaveContents wraps its work in a try/catch. On an exception it shows exc.ToString() in a MessageBox and returns globalResult unchanged, so the caller cannot tell success from failure. Close calls UnHookUpJournal, then SaveContents(false, 0) when bAttemptToSave is set, and returns true regardless. The exception is swallowed, so Close has nothing to test against. I don't want to change SaveContents' return type or rethrow, because callers rely on the OEIMessageBoxResult being passed through. The lightest fix is a private field, mbSaveFailed. It is reset to false at the start of every SaveContents call and set to true in the catch. The same pattern goes into the faction and area viewers, while the conversation viewer gets only the field.

In Close, after the save, if mbSaveFailed is set I return false. Because UnHookUpJournal has already run at that point, I also have to call HookUpJournal again. Otherwise the viewer stays open but detached from its journal. A version-control refusal returns early without throwing, so it does not count as a failure, and Close still returns true there. A test should force an exception during save and check that Close returns false with the journal hooked up again. It should also check that a later successful save clears the flag.